The Ebx type classes, PersistenceRetentionPolicy among them, spell every attribute with a global:: prefix: the class-level meta, guid and hash attributes and the per-field hash, field-meta and field-index attributes. This is noisy and inconsistent with how the rest of the code names things. It also makes the declarations harder to scan and review. The attributes should be written by their plain names, with the same arguments, and resolve to the same attribute types. Layout, offsets, hashes and field indices must not change.

Right now PersistenceRetentionPolicy carries EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class. Each of its three int properties carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Every one of them is written as global::Name. The data they encode matters: offsets 32, 36 and 40 for monthly, daily and weekly, and field indices 3, 1 and 2, which the doc comment calls out as deliberately out of layout order. My change is purely lexical. I drop the global:: qualifier on the attribute names and leave every argument alone, including the null type and the (ushort)0 cast.

I'm keeping the scope narrow on purpose. I'm not touching the base type reference global::Sdk.Ebx.Asset. The sibling files in this sweep also keep some global:: forms, such as global::System.Guid and the typeof(global::Sdk.Ebx.PersistentValueTemplate) argument, so I'm treating attribute names, plus a few Sdk type names elsewhere, as the target rather than stripping every qualifier. That also limits the risk of changing what a name binds to.

The edge case is name resolution. Without global::, the compiler looks up HashAttribute and the others from inside Sdk.Ebx first. If any type with one of those names lives in Sdk.Ebx or Sdk, or comes in through a using directive, the attribute would silently bind to it instead. I still need to confirm the attribute types resolve uniquely from this namespace. The same check applies across the other Ebx classes changing alongside this one, such as GameAnimatableSettings, StartPointEntityData and ServerSubWorld.

A test should pin that reflection over PersistenceRetentionPolicy still returns the same attribute types. It should also confirm the same hashes, offsets 32/36/40 and field indices 3/1/2, and that the project builds without ambiguity errors.